In the Steam build, a player who is already signed in to Steam when the game launches is not treated as logged in to the game's platform layer. Nothing asks Steam for his app friends unless some code explicitly logs in and requests them. As a result, the tournament timers, the friends' wrecks, the friends' stats and the friends-to-beat list do not show up on their own.

When a player is signed in at launch, the game should log him in by itself and fetch his app friends on every log-in. Those friends should come back in rank order.

Cloud progress should also reach Steam's cloud file through the normal game flow. The tests should exercise that real flow rather than calling internal helpers by hand.

Today the online tests do the platform's work for it. The tournament-timer test spawns IDGameCenterWrapperSteam, runs a frame, checks that the timer text is still empty, and then calls platform.LogIn() and platform.RetrieveAppFriends("SFR_GlobalHS") itself. The friends'-stats test makes the same calls by hand, and the friends'-wrecks test calls platform.RetrieveAppFriends("SFR_GlobalHS") itself. That is the bug in a nutshell: the Steam wrapper has no start-up behaviour that logs a signed-in user in, and nothing requests app friends after a log-in. Outside the tests, Tournament, HerokuStatistics and the wreck code therefore wait on data that nobody asks for.

I'll put the fix in the Steam wrapper. In SingletonStart it subscribes to EventLogInSuccess with a handler that calls RetrieveAppFriends("SFR_GlobalHS"), and it calls LogIn() when IsLoggedIn is already true. OnDestroy unsubscribes. I could instead make each consumer request friends, but then every reader would need to know the leaderboard id and the order of log-in calls. Keeping it on the log-in event also means a later re-login refreshes the friends.

Once the player is signed in from launch, the tests simply drop the manual calls and the now-unneeded platform local. In the tournament test, the assertion that the timer text is empty before log-in goes too, since log-in now happens at start. That test should also pin down that the running tournament has the friends it needs. So it signs in with five names and asserts normal.HasRequiredNumFriends alongside Unlocked, IsTournamentActive and CanStartStage.

The friends-to-beat list reads the app friends in order and treats that order as the ranking. The retrieve action currently adds each user to m_vAppFriendsData before RankByScore runs. I'll check for duplicates against vUsers instead, rank first, and then fill the dictionary. The end-of-stage test can then check that Alice, the player and Bob appear in rank order.

The cloud test only exercised packing and merging through IDCloudGameSpecific.SendDataToCloud and HandleDecryptedKey. I want it to follow the real path instead. It should sign in, spawn the system, platform, prestige and IDCloudManagerSteam objects plus a DialogManager with the equip-ship dialog, show "DialogConsoleEquipShip", and run a little. That should write Steam's cloud file under persistentDataPath in SteamCloud/CloudData.dat.

The first run saves Stage3Status 1, Stage4Status 2, a 9000 hi-score and CCard3, and asserts that "9000" does not appear in the file's Unicode text. The second run starts fresh, places that file first, and saves its own better Stage3Status 2 but a worse 5000 hi-score. It should end with 2, 2, 9000 and 1, so the merge keeps the better value on each side.

Running two launches in one test exposes shared static state. IDCloudGameSpecific keeps a static m_vKeys table that each cloud manager's Awake fills. So World.Start has to restore a copy of that table as it was before any test; otherwise the second launch would start with the first launch's entries already in it.